In the TxPlanner SelectPatient handler, the flag returned by reference from SelectPatientForm.Launch is called ShowAppts. It only decides whether the patient picture gets refreshed, so the name misleads readers about what it means. Rename it so the code states what it actually checks.

The handler declares a bool named ShowAppts, starting false. It passes that bool by ref to SelectPatientForm.Launch along with m_selectedPatient. Afterward, the only thing it does with the flag is decide whether to call UpdatePatientPicture. Nothing here uses it for appointments, so the name does not fit how the flag is used. The handler already treats a true value as "the selection changed, so refresh the picture", and patientChanged states that reading directly. I am only renaming a local variable. The call, the ref passing, the condition and the refresh stay exactly the same.

Both comments around the call mention ShowAppts by name, so they need the new name too. The parameter name inside Launch is outside this handler and probably still needs a look for consistency. Since behaviour does not change, no new test is needed. An existing check that the picture refreshes only when Launch reports true should keep passing.